The client-server test only checks that the diagnostic report gives the expected sector array size. It never checks that a player in a far realm is counted in the far-sector figures, so a regression in far-sector accounting would go unnoticed. The test should cover that case.

Today the test creates the Helheim realm through vgr_create. It waits until Realms.Find sees it, then asks Diag for a report and only checks that a reply starts with "report: sector array 2,621,440". Nothing moves the server's player into the far realm. The far-sector part of the report is never used.

I'll have the test send vgr_tp testN and then vgr_info on the process's standard input. It then reads standard output until a line contains "(far)", which shows the teleport has taken effect before the report is requested. Waiting on that output, rather than sleeping or polling the report, keeps the test from racing the teleport. The assertion then also needs the reply to contain "far sectors used 1 holding 1 ZDOs", which pins down exactly one far sector holding exactly the player's ZDO. One edge case: the read loop also ends if standard output closes. If that happens, the assertion fails through Wait instead of hanging forever.